The Zwroty_glowka_NTPK_AZW program's sub-program Zapis_dok_ still sits in the MelvoNia namespace and refers to its parent form Zwroty_glowka_NTPK_AZW_1 by that namespace. Its siblings and the rest of the project already use EMat (for example, EMat.AllPrograms). The form's partial pieces are meant to live under EMat.Zwroty_glowka_NTPK_AZW. Until the whole program sits in one namespace, its parts do not resolve against each other and the program cannot join the build. Zapis_dok_ should be in the same EMat namespace as its parent form, with its behaviour unchanged.

Today Zapis_dok_ is declared in MelvoNia.Zwroty_glowka_NTPK_AZW. Every reference it makes to its parent is fully qualified with that namespace: the `parent` field marked [ParentProgram], the constructor parameter, and the parameter of the static Provide factory, whose return type and `new` expression name Zapis_dok_ itself the same way. Its other references already point at EMat.AllPrograms (the IGrupy_* interfaces) and LannoDex tables. The form Zwroty_glowka_NTPK_AZW_1 is a partial class, and its pieces are being placed in EMat.Zwroty_glowka_NTPK_AZW. Once that happens, MelvoNia.Zwroty_glowka_NTPK_AZW.Zwroty_glowka_NTPK_AZW_1 no longer names a type, and this file stops compiling.

The fix is a plain rename of the namespace declaration and of every fully qualified MelvoNia reference in this file, so they become EMat. I keep the fully qualified style rather than shortening to bare type names. It matches the surrounding generated code, and it avoids any doubt about which Zwroty_glowka_NTPK_AZW_1 is meant. The alternative is to keep MelvoNia and alias it somewhere, but that splits one program across two namespaces. Partial classes cannot span namespaces, so that option is out. The Provide factory's comment still applies as written: the parameterless constructor leaves `parent` null, so callers must keep going through Provide or the parenting constructor.

Other pieces of this program probably still say MelvoNia. Each of them, and any caller that reaches Zapis_dok_ by its qualified name, needs a search and the same rename, or the build will report a missing type. Anything that finds Zapis_dok_ through reflection or a type-name string is worth a check too, since ParentProgram binding may depend on the full name. The test to pin down is simple: the program builds with every part under EMat.Zwroty_glowka_NTPK_AZW, and Provide returns an instance whose `parent` is the given form.